The updraft spot in the main scene decides whether the brambles hotspot is done by comparing its saved state to the bare number 1. That magic number hides what the state means and breaks silently if the state encoding changes. The check should use the project's named hotspot state.

In Update, CorrentiAscensionali reacts to a Fire1 press only when several conditions hold. The PlayerPrefs key GameCommonVariables.HotspotRovi has to exist and hold the value 1. No animation can be running, and MainSceneLevelManager.Brain.currentPlayer cannot be moving. The literal 1 stands for "resolved". Other spots probably write and read the same key, so if the value that means "resolved" ever changes, this script would quietly stop working. I want the comparison to use HotspotState.resolved. It probably already exists in the project, because no other file is touched. I still need to check that it compares directly against the int from PlayerPrefs.GetInt, meaning it is an int constant and not an enum that needs a cast. I also need to check that its value is 1 today.

If the value is 1, behaviour stays exactly the same. The HasKey guard, the isAnimating and IsMoving checks, and the touch handling that follows all stay untouched. I'm limiting this to the one condition rather than reworking how hotspot state is stored. A test should confirm that with HotspotRovi set to the resolved value, a Fire1 press on the collider still triggers the spot. With the key missing or set to any other value, nothing should happen.